The order status for a closed-without-issuing order is called "Discarded", which misdescribes what happened: the order was refused. The status should carry the correct name everywhere, and it must still close the order and record the close time exactly as before.

In Order, Closed is true when Status is Issued or Discarded. The status setter appends a StatusChange to History, and when the new status is Issued or Discarded it sets IssuedUtc with ??=, so only the first close is recorded and a later reopen keeps it. The only thing wrong is the enum member's name. When I rename it in OrderStatus, both of these pattern checks have to follow, or the build breaks. I could keep Discarded as a second name with the same value, but that leaves two spellings for one meaning, so I am doing a clean rename instead.

Before that, I still need to check how OrderStatus is serialized. If stored orders or History entries write the enum as a string, existing data holding "Discarded" will probably fail to load, and that would need a migration or a converter. I also need to search the other uses, such as UI labels, filters and reports, and update them.

Tests should pin down three things. A Refused order reports Closed as true. The first Refused sets IssuedUtc. Reopening and then refusing again leaves the original IssuedUtc unchanged.